Looking up optimizer files or a startup item's stored status when the optimizer database file does not exist yet ends up creating an empty database file on disk. That leaves a stray file behind, and it can make the database look present when it is not. Reads against a missing database should leave the disk untouched and return no files or an Unknown status.

Right now GetDbOptimizerFiles goes straight to ExecuteReaderQuery, and GetItemStatus does the same whenever the item has a hash and the spyware check has not already returned Unwanted. Opening a connection to a path that does not exist probably creates the file, so a plain read has a side effect. The spyware check in GetItemStatus runs first and does not depend on this database, so it has to keep running whatever the state of DbPath. I'm adding a File.Exists(DbPath) check before the query. GetDbOptimizerFiles returns null in that case, which is the value it already gives when the database can't be read. In GetItemStatus the check joins the hash == null branch and returns Unknown. The tracking-cookie repository gets the same guard in GetByHost, so the behaviour matches across repositories.

I'm also setting the result explicitly to null in the reader == null branches. That makes the "cannot read" outcome obvious even if the callback is invoked more than once. Tests should cover these cases. With no file at DbPath, both methods return null or Unknown and no file appears afterwards. An item known to the spyware definitions is still Unwanted even when the file is missing. An existing database still returns its rows and stored statuses.